Output file names depend on the hour. Times before 10:00 get a one-digit hour, so names vary in length and can be ambiguous. The path also hard-codes a backslash separator. Separately, each [ENDDATA] block rewrites the events of every earlier block. Each block should contain only its own events, and names should have a fixed width.

The code builds outFile with string.Format(@"output\{0}_{1}.txt", ...) and formats the date with "yyyyMMddHmm". "H" is an unpadded hour, so 9:05 on 3 Jan 2024 gives 20240103905 and 19:05 gives 2024010319 followed by 05. Names therefore differ in length, and a name can read differently depending on whether the hour has one digit or two. Changing to "HH" pads the hour, giving a fixed 12-digit stamp. The literal backslash only works on Windows, so I'll build the path with Path.Combine("output", ...). The folder still has to exist; nothing creates it.

The second bug is in the [ENDDATA] branch. It calls dumpEvents(ref events, wtr) but never clears the dictionary, so every earlier block's events are written again in each later block. Clearing events right after the dump fixes this, as long as dumpEvents doesn't clear or replace it itself; I need to check that. A test should cover an hour before 10 and two [ENDDATA] blocks, where the second block's output holds only its own events.